In the MAC list dialog, right-clicking a row in the address grid does not bring up the row menu, so its Copy IP Address and Copy MAC Address entries cannot be reached from the row the user is looking at. Even when the menu is used, the copy actions pick cells by their position in the row, which may not be the IP and MAC values. A right-click on any cell of a row should open the menu, and the two entries should copy exactly that row's IP and MAC.

Today the grid `dg` only wires `CellClick`, and nothing on a right mouse click opens `dgMenu`. The two copy handlers call `Clipboard.SetText` with `dg.Rows[idx].Cells[0]` and `Cells[1]` inside a try/catch that swallows errors. The grid also has a `type` column, so copying by position depends on column order. If the columns are not laid out ip, mac first, or are ever reordered, the wrong text lands on the clipboard. I will look up the cells by the column names "ip" and "mac" instead. Then the column order no longer matters.

For the menu, I will wire a `MouseClick` handler on `dg`. On a right button it hit-tests the point, stores that row as `idx` and shows `dgMenu` there. I prefer this to reusing `CellClick`, which I probably cannot rely on to fire for a right button. A click on a header or on empty space gives no row. There the handler should leave things alone rather than open a menu for a stale row. The existing catch still guards a bad `idx`.

The test builds the dialog from two ARP lines. It right-clicks the `type` cell of the second row, not its ip or mac cell, to prove the row decides what gets copied. It raises the click by invoking `OnMouseClick` through reflection. It then checks that `dgMenu` is visible and that the two menu items copy "10.9.0.3" and "0a-00-00-00-00-03". The clipboard calls probably need the test to run on an STA thread.